The new Office Open XML reading and writing layer needs a few small helpers from the shared core utilities, and they are not there today. The OOXML types need to convert lengths between English Metric Units and twips. The parsers need to read hex digits and report bad values and out-of-range numbers with consistent messages. The part managers need to read a whole part stream into a byte array. Without these, each new type would write its own conversion and message code, and rounding and error text would drift between them. The shared utilities should provide these so every OOXML type behaves the same way.

Right now the shared utilities class in Infragistics.Documents.Core has things like EncodingDefault and GetAssemblyFromType. It has nothing for EMU or twip conversion, hex digit parsing, range checks or reading a stream into a byte array. The new OfficeOpenXml code leans on this class. ST_PositiveCoordinate.GetTwips already calls Utilities.EMUToTwips, and the part managers and document manager will probably need byte arrays from part streams. So I'm adding these helpers in one place.

For units, an inch is 914400 EMU and also 1440 twips, so I keep the ratio as a private double constant. EMUToTwips divides by it and returns a double, which keeps fractions. TwipsToEMU has to return a long, so rounding matters. Math.Round defaults to banker's rounding, which would send .5 cases to the even value. I round away from zero instead, through a small named helper so callers can use the same rule. Negative twips should then round symmetrically.

StreamToArray copies from the stream's current position to its end. If the stream is a MemoryStream already at position 0, I can return ToArray directly without copying. I can't do that at any other position, because MemoryStream.ToArray returns the whole buffer no matter where the position is. That case, and every other stream, goes through CopyTo into a temporary MemoryStream.

For errors I want one message shape. CreateFormatException<T> names the type and quotes the bad value. VerifyValueInRange<T> throws ArgumentOutOfRangeException when the value falls outside an inclusive range. GetHexValue accepts 0–9, a–f and A–F and throws FormatException for any other character. All messages format with the invariant culture so they don't change with locale. I'm also adding a plain ForEach over IEnumerable. It is not an extension method, so it won't clash with List<T>.ForEach. The change also needs using directives for System.Collections.Generic and System.Globalization.

Tests should cover:
- the round trip between EMU and twips, including 635 EMU being exactly 1 twip and the rounding of midpoints in TwipsToEMU;
- StreamToArray on a MemoryStream at position 0, on one at a later position (only the tail comes back), and on a non-MemoryStream;
- GetHexValue for each character range and for an invalid character;
- VerifyValueInRange letting both bounds through and rejecting values just outside them.